When the goods stock-out total is converted and written as a summary row into the stock-out table, the code reads a stock-out key column from the function's result. That result has no such column, so filling the summary row fails. The summary row should still be built with the converted total, and its stock-out key left empty.

After clearing sourceTableStockOut, the code adds one summary row carrying Stock_Quantity and textBoxGoods_No.Text. For column 7 it uses dr["SKey_StockOut"]. The function behind dr returns no stock-out key, so that lookup probably throws because the column is missing, and the summary row is never added. The table was just cleared, so Rows.Count is 0 and only the else branch runs. The if branch still reads the same key in two places, once when updating a matching row and once in its own fallback add. So I change all three uses.

I set column 7 to an empty string instead of trying to fetch or make up a key, because there is no key to carry over. Empty also matches the "" test the matching loop already uses to spot rows without a key. I am leaving the dead if branch in place to keep this change small, and I am updating the comment to say the key stays empty. Code that later reads column 7, such as saving or matching by key, still needs a look to confirm it accepts an empty key. A test should check that converting a quantity produces exactly one row with Stock_Quantity, the value 1, the goods number, and an empty column 7, and that no exception is raised.